The inbox page no longer hangs together. The list row's context menu, the reading pane's snooze and follow-up menus, and the block-sender button each call their own older helpers, some of which no longer match. I want one snooze dialog, one follow-up dialog and one block toggle used everywhere. Snoozing from a row's menu must affect the rows it was opened on, not whatever is selected.

The row context menu builds its items from `targets`. Blocking calls `BlockThreadAsync`. Each "later" entry calls `SnoozeSelectedAsync(at, targets)`, but `SnoozeSelectedAsync` only takes a time and loops over `_selectedIds`. The custom date entry calls `SnoozeSelectedUntilDateTimeAsync`. The reading pane goes through `PickAndSnoozeAsync` and `PickFollowUpAsync` instead. That leaves two dialog paths for the same job, and calls whose signatures probably don't line up, so the page may not even build. I'll settle on `SnoozeWithDialogAsync`, `RemindIfNoReplyWithDialogAsync` and `ToggleBlockSenderAsync` and drop `PickAndSnoozeAsync`.

Rather than add a second snooze method for rows, I'll give `SnoozeSelectedAsync` and `SnoozeWithDialogAsync` an optional `targets` list. When it's given, its ids are snoozed; when it's null, the old selection behaviour stays. The menu lambdas will discard the returned Task explicitly with `_ =`. A test should check that right-clicking an unselected row snoozes only that row and leaves the current selection alone. It should also check that the reading-pane snooze, with no targets, still acts on the selected thread.